When a player dies, respawns with a dublon and then dies again, the statistics window should show the resources collected in that run once. At the moment the count on the second death looks inflated, probably doubled, which misreports the player's progress.

When the local statistics are merged into the global ones, the loop over _localEntries adds each local StatisticEntry object directly into _globalEntries. The global dictionary therefore holds the same object that the local side keeps using. After a dublon respawn the run continues, and anything that later updates or folds in the local entry also changes what the global store holds. The resource total then probably gets counted twice when the window is built on the next death.

I could change the later merge or reset logic instead. But that would leave two stores sharing mutable objects, and any other caller would keep hitting the same trap. Copying at the point of insertion is simpler: a new StatisticEntry built from Total, with Average, Count and Last carried over, so each store owns its own object. The loop over _local probably needs a look for the same kind of sharing.

The test should pin down the exact flow. Start the game and fire resource.collected.all with 4, then die. Close, go Next and tap _respawnByDublon, then die again. The StatisticsWindowView _resource text must read "4".